Quitting or restarting a session has to keep firing the project's quit, level-close and level-end hooks now that those hooks are becoming event objects that the game scene wires up. SessionAssistant still calls them as plain delegates, which no longer fits, so it would break session end.

SessionAssistant fires the Project hooks with plain delegate-call syntax. When restarting from the pause menu it calls onLevelEnd directly. IQuit waits for CPanel.uiAnimation to reach zero, then calls onMySessionQuit, onLevelClose and onLevelEnd before FieldAssistant.main.RemoveField. The hooks on Project are probably moving to an event type with an Invoke method, so the scene builder can attach persistent listeners. Direct calls would then stop compiling, and Invoke is the call that type offers. I change only the call form at each site. I keep the order and the early return when nStep is not NextStep.None.

The pause restart still fires onLevelEnd twice, once here and once in IQuit, and the existing comment says handlers must allow for that. Other callers of these hooks elsewhere in the project still need a look for the same switch. A test should check that a pause restart fires onLevelEnd twice and that IQuit fires quit, close and end in that order before the field is removed.